The ad-network config classes (AppLovinConfig and its siblings for HyprMX, Flurry and Chartboost) are cluttered with redundant class-qualified static access and hand-built object arrays around every Java bridge call. We want them to read like idiomatic C# without changing any runtime behavior.

Right now AppLovinConfig qualifies every static member with its own class name: mInstance in the Instance getter, AndroidBridge and _androidBridge in the constructor. Inside the class that prefix adds nothing. Each call into the Java bridge also wraps its arguments by hand. The constructor passes new object[0] to CallStatic("getInstance"), and setSdkKey builds a one-element array holding key for Call("setAppLovinSDKKey"). Those Call and CallStatic methods probably take params object[], so passing the arguments directly should compile to the same array. That needs a quick check against the AndroidJavaObject signatures.

I'll drop the self-qualification and pass the arguments inline. I'm keeping the lazy singleton and the string method names exactly as they are, including the misspelled "setHyprmxProperyId" in HyprMXConfig, because Java matches those names only at runtime. I'll apply the same cleanup to the HyprMX, Flurry and Chartboost configs so the four classes stay alike. The compiler won't catch a mistyped method name here, so a test should confirm that each setter still reaches the bridge with the same method name and argument.